The two job test classes each carry their own private helpers for the same two chores. One moves a manager's private device-clock deadline into the past. The other saves a device-clock time to PlayerPrefs in the form the game stores it. The copies differ in form: one class finds the manager by its type name, the other takes the manager itself, and some tests still write the DateTime binary string by hand. This duplication makes the tests harder to read and lets the copies drift apart. Both test classes should share one helper for each chore, and the tests' behaviour should not change.

Right now JobTests2 has two such helpers. `TimeHasCome<T>(field)` finds the manager with `Get<T>(typeof(T).Name)` and sets the named private instance field to one second before now. `SaveTime(key, time)` writes `time.ToBinary().ToString()` to PlayerPrefs. It also imports System.Reflection only for the first helper. JobTests1 has its own private `ClockPassed(object manager, string field)`, which does the same reflection set but takes the manager object directly. In two places JobTests1 also writes the `ToBinary().ToString()` string inline for the ally revive and reset times. So the same work is written two or three ways.

I'm moving `ClockPassed` and `SaveTime` into the shared `GameTest` base as protected static helpers, with System.Reflection imported there. I'm choosing `ClockPassed`'s signature over the generic `TimeHasCome<T>`. Taking the object works for any manager, whatever it is named or however the test gets hold of it. Deriving the lookup name from the type would tie the helper to the convention that the object name equals the type name. At the JobTests2 call sites that lookup just becomes explicit, as `Get<FairyRewardsManager>("FairyRewardsManager")` and `Get<FreeRewardManager>("FreeRewardManager")`, so the targets are unchanged. After the move, JobTests2 no longer needs its System.Reflection import. JobTests1 still needs its own, probably, because `TimeUntil` stays there and still reads a private field by reflection.

The set value stays `DateTime.Now.AddSeconds(-1)` and the binding flags stay Instance | NonPublic, so behaviour should be identical. If a field name is wrong, `GetField` returns null and the call throws, as it did before. The JobTests1 inline PlayerPrefs writes become `SaveTime` calls with the same key and time. No new test is needed. The existing fairy pulse, free reward, second fairy, ally revive and power-up reset tests should pass unchanged, and that confirms the refactor kept the behaviour.